Two faults in the ledger list view. First, the count of restricted ledgers keeps growing every time the list is rebuilt, so any later check on it sees a stale, inflated number. Second, the currency-account handling flag reports the opposite of the configuration: it is true exactly when the setting is "nieaktywne". Both should reflect the current state.

When the list is built, the code reads a recordset from SQL and adds each row's restriction value, taken from field 2, to `zakazy`. Rows where that value is zero go into the list, and rows where it is non-zero are left out. Nothing ever sets `zakazy` back to zero, so each rebuild adds on top of the previous total. I will reset it to zero just before the recordset is fetched. Resetting inside the `RecordCount != 0` branch would leave an empty result reporting the old count, so the reset has to come before that check. I will also update the comment so it describes a per-build count. A test should build the list twice from the same data and check that the count is the same both times. It should also check that an empty recordset gives zero.

`ObslugaKontWalutowych` compares the config value with `==` against `nieaktywne`. That makes the property true when currency accounts are switched off. It should be `!=`. Callers probably work around the inverted value, so they still need a look. A test should check false for nieaktywne and true for any other setting.